In -LAYMRG, undoing a picked layer removes it from the list but still moves its objects to the target layer. Objects from an undone pick should stay where they are. Only the layers still selected at confirmation should be merged and deleted.

The selection loop keeps two running collections. m_layersSelected holds the picked layer names. m_changeEntIds holds the object ids gathered from those layers. The U branch only removes the undone names from m_layersSelected, so their ids stay in m_changeEntIds and get moved to the target at the end. In the test, picking 22 on Doors, undoing it, then picking 23 on Notes and merging into Walls would wrongly move 22 to Walls. When layers are undone, I'll call getEntitiesOnLayers for the undone names and remove the returned ids from m_changeEntIds. That keeps the running total correct without rebuilding it from scratch at the end.

The undo also depends on m_transStack and m_layerStack. When addLayer returns false, the loop continues while leaving that pick's transaction and stack entries in place. A later U could then pop the wrong pick. That branch should probably dispose tr and pop both stacks. The new test should check that Notes is deleted, that 23 ends up on Walls, and that 22 stays on Doors.